The second-highest bid in app-open, rewarded and banner ad selection starts from a fixed non-zero value rather than being found from the other adapters' bids. This means the runner-up is misreported or never picked, so the loop should start from zero and track the actual second-best bid.

For app-open, rewarded and banner ads, the code first finds the best adapter and its bid and logs them. It then searches for the runner-up by looping from index 1 over the adapters. The running value secondBid starts at a hard-coded constant: 2834 for app-open, 4634 for rewarded and 3630 for banners. A comparison inside the loop probably only replaces secondBid when a bid beats it. If so, real bids below the constant are ignored, secondIndex stays at 0, and the reported second bid is probably the constant itself.

The fix is to start secondBid at 0d in all three places, matching the usual "find the max" pattern. I'm leaving secondIndex at 0 and not changing the loop structure. One edge case still needs a look: with a single adapter, or when every other bid is zero, the result stays 0 with index 0. A test should check that with bids such as 10, 5 and 3, the second bid comes out as 5, not a constant.